Every caller of ParseUnitMultiplier has to pass the forceSetVariables flag, even though most callers only want the normal behaviour: a constant formula or one evaluated against a usage record. Callers should be able to leave the flag out and get that normal behaviour.

ParseUnitMultiplier takes a formula, the pricing data, a usage record and a forceSetVariables boolean. Per its doc comment, an empty formula means a multiplier of 1. Otherwise the value is computed for a constant formula, for a given usage record, or with every variable set to 1 when forceSetVariables is set. The flag is a required parameter, so every call site must spell out false just to get the ordinary path. That adds noise and makes the rarer forced mode look like the usual one.

Giving the parameter a default of false keeps the signature otherwise intact. Existing callers that pass the flag explicitly still compile and behave as before, and new callers can drop it. I prefer this to adding a separate overload, which would duplicate the entry point for no gain. I still need to check whether an interface declares this method. If it does, the default should probably go there too, so that calls through the interface benefit. A test should confirm that omitting the argument gives the same result as passing false, both for a constant formula and for one evaluated against a usage record.